Deleting a peer-review record today only takes a journal name, a book or volume title, or a conference manuscript id plus conference title. Because of that, a delete can remove other users' records that happen to carry the same name. Deletes for manuscript, book and conference reviews should be limited to the requesting user's own records. Another user's reviews with identical titles must stay untouched. A user's data should never disappear because someone else removed a same-named entry.

Right now DeleteManulScript, DeleteBook and DeleteConfrence are keyed only by text. The interface comments even say so: "Deletes are keyed by names or titles, not by user id." The service passes the text straight through. The repository sends only @JournalName, @BooKVolumnTitle, or @ManualScriptId with @ConferenceTitle to the stored procedures. So spDeleteManualScriptReview deletes every manuscript review whose name matches, whoever owns it. The reads already take a UserId, so the deletes are the odd ones out.

I'll add an int UserId as the first parameter of all three deletes across both interfaces, the service and the repository. The repository will pass it as @UserId to each procedure. I could instead filter in C# by reading the user's records first and then deleting, but that would still hit the same text-keyed procedures. Putting the user into the procedure's WHERE clause is the only real scope. The stored procedures spDeleteManualScriptReview, spDeleteConfrence and spDeleteBookReview therefore need a @UserId parameter and a matching filter. That database side still needs a look. Any controller or client that calls these deletes must also be updated to supply the user id.

The existing test, ReviewRecordsAreInsertedReadAndDeleted, will seed a second user, other, with a manuscript, a book and a conference review. They use the same journal name, volume title, and conference title and manuscript id "C1" as the user's records. After the user's three deletes, the user's manuscript and conference lists should be empty. The user's second book, with ISBN 978-2, should remain. The other user should still have exactly one record of each kind.